The toolbar's sign-up and login buttons both open the account dialog, but only sign-up says which mode it wants; login relies on a default. Now that the dialog entry point is being reworked, each button should state explicitly whether it opens account creation or plain login.

Right now `signupButton` calls `app.Account.ShowLogin(this, createAccount: true)` using a named argument. `loginButton` calls `ShowLogin(this)` and depends on the optional parameter defaulting to false. The `ShowLogin` signature is changing elsewhere. I expect the mode flag to lose its default, or its name to change, or both. Either way, the named `createAccount:` argument may no longer compile, and the one-argument call may stop compiling or lose its meaning. I'm passing the boolean positionally in both places: true for sign-up, false for login. That works whatever the parameter ends up being called, and it makes the login path's intent visible instead of implicit.

I still need to check the new `ShowLogin` declaration. The second parameter must be a bool in that position, with true meaning create-account. I should also search for other callers that use the old name or rely on the default. A test should confirm that sign-up opens the dialog in account-creation mode and login opens it in sign-in mode.